Loading the saved score data ignores the storage container it opens. It looks for the file at the bare path it is given, so a save inside the "DalroTor" container is never found. It also breaks when the user cancels the device selector or no device is present. Loading should read from the container and come back cleanly, with no records, when there is no device.

Today the loader gets a StorageDevice from Guide.EndShowStorageDeviceSelector and opens the "DalroTor" container. After that it never uses the container. File.Exists and the XmlTextReader both get the raw Path, so the lookup depends on the working directory instead of the container. The device can also be null when the selector is cancelled or nothing is attached, and calling OpenContainer on it then throws. I'll return early when device is null, clearing pause the same way the missing-file branch does. I'll build the real location by joining container.Path with Path, and use that for both the existence check and the reader. The missing-file branch should also dispose the container before it returns.

The tests have to stop writing files to a plain folder. They should set StorageDevice.RootDirectory and write under Root/DalroTor, then pass only the bare name. The tests should pin down three cases. A missing name gives no records, even after a successful load. With Guide.StorageDeviceAvailable set to false, loading an existing name also gives no records. Loading never hangs on pause, in any of these cases.